In GetTotalToothWidthInArea the parameter and local names (num1, num2, iNum1, iNum2, and iColor for the tooth number) don't say what they mean. Readers can't tell that the range is inclusive from first to last tooth number, or that a color is not involved. The names should make this clear without changing behavior.

Today the method converts num1 and num2 to integers, then walks toothList. It converts each tooth's Num into a local called iColor and adds t.ToothWidth when that value lies between iNum1 and iNum2, both ends included. The logic is fine. The trouble is the names: iColor suggests a color, not a tooth number, and num1/num2 hide that they are the lower and upper bounds of a range. I'll rename them to firstNum/lastNum, iFirstNum/iLastNum and iNum, and update the param tags in the XML doc to match.

This is purely a rename. The comparisons stay >= and <=, the summation stays the same, and so does the signature's parameter order, so positional callers are unaffected. Callers that pass num1:/num2: as named arguments would break, so I still need to search for those. A test only needs to confirm that the inclusive bounds still sum the widths.